The passenger registration form in VALTATRA.Main.Forms.Person has fallen out of step with the code around it and no longer builds. It still opens the photo viewer under its old name and asks the ID-card checker for a level by its old name, though the checker now offers low, middle and high levels. It also wraps its button re-enabling in a delegate type of its own. The form should compile again and check card numbers at the middle level, dates included. Its photo loading should also keep working when the form is driven by the new registration tests.

Right now the form refers to three things that have moved. btnLook_Click builds a Frm_PersonPhoto. The viewer now lives in the Passenger namespace as FormPersonPhoto. Forms_Validator calls Utils.IDCard.check with CheckLevel.LEVEL_2, but the checker's levels are now LOW, MID and HIG. ButtonEnable invokes through a BtnDelegate delegate type. That type name also belongs to the private method it wraps, which is confusing at best. Until all three are fixed the project does not compile, and the registration tests cannot reach this form.

For the card check, MID is the natural match for the old second level. The library tests show what it means. A wrong check digit still passes at MID and fails only at HIG. An impossible date such as 1949-02-30 passes LOW but fails MID. So the validator keeps rejecting badly formed IDs and impossible birthdays without being stricter about the check digit. I update the comment in Forms_Validator so it names MID too. The order of the checks stays as it is, with focus on the box at fault: empty ID, format, empty name, existing registration. So does the mix of untrimmed text for the emptiness tests and trimmed text for the format check and the lookup.

For ButtonEnable I use the framework's MethodInvoker rather than keeping a custom delegate. BtnDelegate takes no arguments and returns nothing, so MethodInvoker fits exactly, and the call with a null argument array still works. For the photo button I switch to the Passenger viewer. photoFileName and ShowDialog are still used the same way, so I need to confirm the new form exposes that field.

All four places that build the picture box image now go through System.IO.File.OpenRead instead of handing a path to Bitmap: the constructor, btnClear_Click, the field-clearing routine, and the code that shows personPhoto. A bitmap made from a stream needs that stream for its whole life, so I must not close it after the constructor returns. The handle stays open while the image is shown. A missing nophoto.png still throws during construction, as before. The personPhoto path already sits inside a try/catch.

Other files also need a look. Any other caller of Frm_PersonPhoto or LEVEL_2 must move to the new names, and the project has to compile cleanly. The registration tests should cover the validator through the form. An empty ID gives the matching message and focuses txt_CardId. An ID with a bad date gives "身份证号格式不正确!". An ID with only a wrong check digit gets past the format check. They should also check that opening, clearing and resetting the form leaves a placeholder image in picBoxPhoto.